Several company tables in the data dictionary declare columns with types that do not match what the schema actually holds. For example, the customer balance before and after deallocation fields are declared Boolean, so anything driven by the dictionary treats money amounts as flags. Those two fields should be described as decimal amounts, so generated code and readers get real balances.

Right now the table definition registers sf_snbal1 and sf_snbal2, captioned "Customer Balance (Before)" and "Customer Balance (After)", as FieldDataTypes.Boolean. An existing comment admits the mismatch and warns that generated code will treat them as flags. The captions and the schema are right; the declared type is wrong. I will change both to FieldDataTypes.Decimal and drop the comment, because once the type is correct it no longer has anything to explain. Neighbouring entries such as sf_remove as LongInteger and the sq_cr* audit fields stay as they are.

This belongs to a wider sweep. Other table files are being corrected the same way: state columns become Integer or SmallInteger, an id becomes Integer, dh_totval becomes Decimal and details becomes Memo. A new test loads the dictionary the way the server does and asserts the expected type for each column, including sdealloch's sf_snbal1 and sf_snbal2. That test expects FieldDataTypes.Numeric for the balances while I am declaring Decimal, which matches the dh_totval change. So Decimal probably resolves to Numeric somewhere in the enum or the loader. I still need to confirm that before relying on the assertion. Callers that read these fields as bools will also need a look.